Our search text box leaks. Every instance ever created stays reachable for the whole process, and each one registers its window mouse handlers again. Screens that create and discard search boxes therefore keep them alive, and a single click runs the close-popup logic more times the more boxes have existed. A click anywhere in a window should close the popups of the search boxes that are currently on screen, once each. Boxes that have left the visual tree should be free to be collected. Separately, a box with no length limit (MaxLength of 0) beeps on every keystroke except Enter, and it should not.

Right now the constructor adds each SearchTextBox to the static _SearchTextBoxInstanceList, and nothing ever removes it. During initialization, every instance also calls EventManager.RegisterClassHandler on Window for PreviewMouseDown and MouseDown, with a delegate bound to its own OnWindowMouseDown. Class handlers cannot be unregistered, so each instance's delegate is pinned by the event system and the handler list keeps growing. That produces two problems: a leak from both the list and the delegates, and mouse-down work that grows with every box ever created. The beep has a simpler cause. TextBox uses 0 for "no limit", and the check Text.Length >= MaxLength is always true when MaxLength is 0.

For registration, I want a single pair of class handlers for the whole type, pointing at one static method. I'll guard it with a static int flag and Interlocked.CompareExchange so only the first initialization registers. A plain bool would work on one UI thread, but the compare-exchange is cheap and covers windows on several dispatcher threads. The static handler walks the instance list and forwards to each box's existing OnWindowMouseDown, so the per-instance close logic stays as it is. It iterates a ToArray snapshot because closing a popup can unload or load a box, which would change the list mid-enumeration. It also skips any box whose CheckAccess fails, since a class handler on Window fires for windows on any thread and a box must not be touched from a foreign dispatcher.

For lifetime, I'll remove the box from the list in Unloaded and add it back in Loaded if it is missing. Controls that get unloaded and reloaded, such as tab content or virtualized items, then keep working. The constructor still adds the instance, so a box behaves as before until its first unload. The class comment and the comment above the registration must be rewritten to describe the new lifetime and the single registration.

The beep check becomes MaxLength > 0 && Text.Length >= MaxLength, which keeps the existing behaviour whenever a real limit is set.

Tests should check four things. First, a box that has been unloaded and released is collectable, checked through a WeakReference after a forced GC. Second, after several boxes have been created, one window click invokes the close logic exactly once per live box. Third, a box that is unloaded and reloaded still closes its popup on an outside click. Fourth, with MaxLength 0 typing does not beep, and with a positive limit it beeps once the limit is reached.